Project files have several problems when saved or opened. Saving with only one of Progetto or Riferimento filled in goes ahead. The plain Save writes to whatever folder happens to be current, not the folder the project came from. A save that cannot be written, for example because the folder is gone, is not caught or reported. Opening a file builds whatever types it names, not only a project's. The project needs both fields before saving. It should save beside its own file and report write failures while keeping the window open. It should refuse foreign files with a clear message.

`IsPossibleToSave` only complains when `textBoxProgetto` and `textBoxRiferimento` are both empty. A project with one of them blank passes, and the file is named from those two fields, so the check should fail if either is empty. Changing the `&&` to `||` does that. One existing test sets the project text while the reference is still blank and expects to reach Save As, so that test needs the reference filled in first.

The plain save path builds `ProgettoDB.NomeFile` from `IdProgetto` and `Riferimento` alone. That is a relative name, so it resolves against the process's current directory. Loading does set the current directory to the loaded file's folder, but any later file dialog or other code can move it. I will combine the new name with `Path.GetDirectoryName` of the existing `NomeFile`, so the file stays in the folder it was last loaded from or saved to. This relies on `NomeFile` already holding a full path on this branch. The load sets it from the local path, but whether every route into this branch does so still needs a look. A test should change the current directory before clicking Save and check the file still appears where expected.

`Salva` opens a `FileStream` with no handling. A missing folder or a read-only file throws straight out of the click handler. I will wrap the stream in `using` and catch the exception. Then I will show its message in the same style of box the form already uses and return before updating the window title. A test can delete the project's folder, click Save, and expect exactly one dialog and no file created.

On load, `BinaryFormatter` currently builds any type the stream names, and the cast to `ProgettoBilanciamento` only fails afterwards. I want unfamiliar types refused before any of them is constructed. I will give the formatter a `SerializationBinder` that resolves the name with `Type.GetType`. It will accept types from the program's own assembly, `System.Drawing.Bitmap` for article pictures, and `List<>` of anything allowed, checked recursively on the generic argument. Anything else throws a `SerializationException` carrying the type name. I prefer that to checking the result after deserializing, which would come too late.

The existing catch around the load should surface that message to the user. The test saves a `List<string>` to a file, opens it, and expects the last dialog to end with that type's full name. It also checks that the current project is left untouched. The stream moves into `using` as well. The leftover `Close` and `Dispose` calls inside it are redundant but harmless.